On the machine map component, shapes and telemetry layers stop following their data correctly. When a collection hands several shapes over in one Add notification, every shape after the first gets wired to the first one's position, so editing the second shape redraws the wrong layer. Re-adding a shape stacks up duplicate listeners instead of replacing them. Telemetry and alarm collections that leave the map keep their listeners and keep reacting. Each shape should update only its own layer, whether it arrives in a batch or is put back, and removed collections should go quiet.

Right now each Add branch for the shape collections (ponto, linha, poligono and their Mutable variants) loops over e.NewItems. For every item it first unsubscribes and then subscribes handlers produced by factory methods such as InformacaoShapePonto_CollectionChanged(int index). Those methods return a fresh lambda on every call, closing over the index. Delegates built from different closure instances never compare equal, so the "to prevent double subscribing" -= is a no-op. It removes nothing, and every re-add leaves one more live handler on the same Pontos, Linhas or Poligonos collection and on PropertyChanged.

The second problem is in the same loops. Every item is given e.NewStartingIndex. That is only correct for the first item of a batch. When a collection raises a single Add with several items, the later items get handlers bound to the first item's index, and their edits land on the wrong layer. ObservableCollection usually raises one item per Add, which is probably why this has gone unnoticed, but nothing requires that.

For the index I plan to take e.NewStartingIndex into a local before the loop and increment it after each item. That way item k of the batch gets starting index plus k. For delegate identity I could move the handlers into fields or track subscriptions per item. But the factories take an index and are spread across this file and the partial with the PropertyChanged factories. The least invasive option is to memoize them. I'll add a dictionary keyed by (handler name, key) and a generic helper, HandlerPorChave, that builds the delegate once per key and returns the cached one after that. Each factory then passes nameof itself, the index and the lambda builder. Repeated calls with the same index return the same delegate, so -= really removes what += added, and the unsubscribe-then-subscribe pattern finally works as intended. The key is an object holding a boxed int, and tuple equality uses Equals, so boxed indexes with the same value match. Sharing one delegate between different items at the same index is harmless, because subscriptions live on each item's own events. The cache grows with each distinct index and handler name and is never trimmed. I accept that for now because the number of layer indexes is bounded by what the map shows.

Every factory has to go through the helper, including the PropertyChanged ones and InformacaoShapePoligonoMutable_CollectionChanged in the partial file. A single one left returning a raw lambda would keep its leak.

Separately, the Remove or Replace handling for the telemetria intermitente, telemetria continua and apontamento alarme resumido collections clears their layers but never detaches TelemetriasIntermitente_CollectionChanged, TelemetriaIntermitente_PropertyChanged, TelemetriaContinua_PropertyChanged, TelemetriasContinuasSecao_CollectionChanged, TelemetriasContinuas_CollectionChanged, ApontamentoAlarmeResumido_CollectionChanged or ApontamentoAlarmeResumido_PropertyChanged. A removed collection then keeps reacting and can try to draw into a layer that has already been cleared. These are method-group handlers, so plain -= on the removed items works there. The continua branch needs both collection handlers removed. The parent component has the same pattern for its apontamento alarme and pontual, intermitente and continua collections, and needs the same treatment.

For tests, I need a collection that raises one Add with several items at a known starting index. A small ObservableCollection subclass that adds to Items and calls OnCollectionChanged with the whole array will do. The test should add two ponto shapes in one batch, change the second shape's Pontos and assert that only the second layer changes. It should then put a shape back and check that a change is handled once, not twice.